Copying an EthercatProcessChannelProxy through either of its copy constructors crashes with a NullReferenceException when the template proxy has no EtherCAT channel parameters. A proxy without parameters should still be copyable. The copy should simply have no parameters either, so that duplicating channel proxies, including whole child trees, does not fail on incomplete templates.

Both copy constructors of EthercatProcessChannelProxy call the base copy constructor and then set fdtEthercatChannelParameters to the template's fdtEthercatChannelParameters.Clone(), cast with "as" to FdtEthercatChannelParameters. When the template's field is null, the Clone() call dereferences null and throws. The existing comment in the first constructor even says so. The cloning itself is deliberate, so the copy does not share channel data with its template, and I want to keep that.

The smallest fix is a null-conditional call to Clone in both constructors. A null source then yields null, and the "as" cast of null stays null, so the copy mirrors the template. I prefer this over creating fresh default parameters, which would make up data the template never had, and over throwing a clearer exception, which still blocks duplication. I also update the comment to describe the new behaviour. Other code that reads fdtEthercatChannelParameters on copies probably already has to cope with null, because the original template could hold null; that is worth a look. A test should copy a proxy with null parameters through both constructors and expect null, and it should check that a non-null template yields a distinct cloned instance.